The active-tickets query checks whether the response failed twice, once to substitute the reason phrase for an empty body and again to log and throw. This makes the failure path harder to follow. All failure handling should read as one block, and behaviour should not change.

Right now the method reads the body into resultRaw. A separate statement then tests both !response.IsSuccessStatusCode and String.IsNullOrWhiteSpace(resultRaw) and swaps in response.ReasonPhrase. After that, a second !response.IsSuccessStatusCode block builds the debuggingDictionary. Behaviour is fine, but the failure logic is split in two and the status check repeats. I could fold the second block into the first condition, or pull the substitution out into a helper. Moving the whitespace check inside the existing failure block is simpler: one branch owns everything that happens on failure, and the comment goes with it.

This is a pure restructure. A successful response still leaves resultRaw untouched, even if its body is empty. A failed response with a blank or whitespace body still gets the reason phrase. ReasonPhrase can be null, and that case is handled exactly as before. Nothing else needs to change. A test should pin down two cases. A failing response with a whitespace-only body should carry the reason phrase into the exception text. A successful response with an empty body should not be rewritten.